Several bugs in the cut engine's path generation are producing wrong toolpaths. The deboss tangent overcut keeps adding extension passes even after the pen has lifted. The material height changed during a routine is never put back afterwards. Hinge tools get the back-side cutting treatment that crease tools are spared. The plunge nudge offset grows with the square of the nudge setting. Deboss overshoot is applied to the wrong plunge setting. Each of these should behave as configured, so output matches the board and tool settings users enter.

The deboss tangent overcut loop keeps appending copies of the start entities while `this.cutDist` is below `boardIni.DebossTanOvercut`. It never checks whether the head is still cutting. If the pen is up, those passes add no real overcut, and `cutDist` may never advance. That risks endless list growth or, at best, pointless moves. I'll make the loop also require `headPos.pen == CMCPenPosition.Down`, so the overcut only continues while material is actually being worked. Near the end of that same routine, `ArcMinStep`, `DisRotate` and `DoWiggle` are restored, but `configs.matHeight` is not. A height changed for this work then leaks into later layers. I'll restore it from `originalMatHeight` next to the other restores. I still need to confirm that this value is captured before `matHeight` is modified and is in scope at that point.

The back-side cutting branch applies to tools that are not cutting from the front, skipping pen, deboss, vinyl, V-groove and crease tools. Hinge tools are missing from that exclusion list, so they get the extra start-entity handling that the other scoring-type tools avoid. Adding `ToolUtil.IsHinge` to the chain is the smallest fix and follows the existing pattern. A separate category check would be tidier, but it would touch more call sites than I want here.

The plunge nudge code is the clearest case. The existing comment itself admits the factor is multiplied by `nudge` again, so the offset scales with nudge squared. `nudgeFactor` already equals `nudge` up to `PlungeDist` and then ramps down, so it is the offset. I'll drop the extra multiply and trim the comment so it no longer describes the square. The counterclockwise sign flip and the degenerate case where `TanOvercut` does not exceed `PlungeDist` keep working as before. The `NudgeUnplunge` branch is outside this fix, but I should probably check it for the same pattern.

Finally, the overshoot selection applies the deboss master and per-index overshoot only when `plunge` is set. The intent is the reverse: a tool that doesn't plunge needs overshoot to finish its stroke. I'll negate the condition. Tests should pin down several things. The overcut loop should stop when the pen is up. `matHeight` should equal its starting value after the routine. Hinge circuits should not take the back-cut branch. The plunge offset should equal nudge, not nudge squared, at distances up to `PlungeDist`. A non-plunging deboss tool should get master plus index overshoot.